The grid elements code in CaltaRa no longer builds. It imports Torvolio.CyCore.Document as if it were a namespace, and it calls the base grid element's anchor-point routine by a short, unclear name. The file should compile again without changing how grids rebuild and regain their anchor points.

The file imports Torvolio.CyCore.Document as a namespace. Elsewhere in the project, Document is used as a type from Torvolio.CyCore, and a using directive cannot name a type, so the import breaks the build. Most other files can simply drop the import. This file probably refers to members or nested types of Document without qualifying them, so I turn the import into a using static instead of deleting it. I still need to confirm which of those references it actually relies on, and whether the static import clashes with any name already in scope.

The base grid element's routine that builds anchor points is called bpa(). That name says nothing about what it does, so I rename it to CreateAnchorPoints on the element class. Only one of the two call sites here runs it right after a rebuild. One is after clearing the rebuildElements flag. The other is after Rebuild(true) inside the null check on baseGridElement. Any other callers of bpa across the project still need to be found and updated. A test should check that the project builds, and that rebuilding a grid leaves anchor points created exactly as before, with rebuildElements reset to false.